On the login screen, typing a port that is not a number, such as letters or a value out of integer range, crashes the desktop app when the user logs in. The form should reject an invalid port the same way it treats an empty one: keep focus on the port box and not go on.

Right now the login handler checks only that txtPort is not empty after trimming. Later, when it builds the SingleLoginUserVO, it calls Convert.ToInt32 on the trimmed text. Any non-numeric or overflowing input gets past the emptiness check and throws a format or overflow exception there. That probably takes the app down, because nothing suggests the exception is caught.

I'll make the existing guard try to parse the port with int.TryParse as well, and have it focus txtPort and return on failure. Then I'll use the parsed value for Port rather than converting a second time. This keeps the one place where the port is checked and avoids parsing twice. I am not adding a 1–65535 range check here: TryParse still accepts zero or negative values, and I'm leaving that choice open. A test should show that "abc" and a value too large for an int both leave focus on the port box without an exception, while a valid number still fills in Port.